Entity collections have no way to be written to or read from XML, though single entities can be. Users who want to move a fetched collection across a boundary as XML, such as to a client, a file or a message queue, currently have to serialize each entity by hand and rebuild the collection themselves. The collection should write itself as one XML document in any of the supported format aspects (compact or verbose, CDATA text, XML dates). It should also be able to replace its contents from such a document, with each entity keeping its values and state so that it can be saved afterwards.

Today the generic collection class handles contents, the entity factory and transactional participation, but it has no XML support. On the entity side there is an Entity2Xml that takes a root node name, an XmlWriter, a dictionary of processed object ids, the aspects and flags for root element and type emission. There is also a per-element read path (ReadXmlElement) and a static EntityBase.GetXmlFormatAspects that reads the Format attribute. So the pieces for a collection round trip already exist. I need to wrap them in a container element named after the collection's type and write the Format attribute on that element once. Each entity is then written as a non-root child, so the child elements carry no Format attribute of their own.

For writing I'll use a StringWriter with the invariant culture and an XmlWriter that omits the declaration, and I'll share one processedObjectIDs dictionary across all entities. Each entity goes through Entity2Xml with its EldeRiaProEntityName. Reading loads an XmlDocument and takes the aspects from the document element, then clears the collection. For each child that is an XmlElement, it creates an entity through EntityFactoryToUse, calls ReadXmlElement and adds the entity. Skipping non-element nodes covers whitespace and comments. GetXmlFormatAspects currently returns the raw attribute value cast to the enum. That is wrong once the attribute carries combined flags such as Compact25 with DatesInXmlDataType, so it has to reduce the value to the compact flag: Compact25 first, then Compact20, else None. I'll check whether ReadXmlElement relies on that reduced value.

A test should cover None, Compact25 alone, and Compact25 combined with CDATA and dates. For a single dirty order, the read-back entity should be not new and dirty, with null dates staying null and text that has markup characters surviving a save. For a fetched collection, the read-back entities should have the same ids and names in the same order, and none should be new or dirty. The example program can demonstrate the same round trip.